The discontinued-programmer notice in programmer management passes an image resource key, `ImageResourcesKeys.ResourceString_EmptyString`, that isn't available to this code, so the file won't build. The message box should show the same title, body, OK button and no icon, with no image.

When a discontinued programmer is found, the code shows a custom message box. It passes the translated title and body, `MessageBoxButtons.OK`, `CustomMessageBoxIcon.None`, then `ImageResourcesKeys.ResourceString_EmptyString` for the image and null for the last argument. That key is meant to mean "no image". This code can't reach it, so I want the literal `string.Empty` instead, since that is what the key stands for. I'd rather do that than add a dependency on whichever assembly defines the image keys. The message box type also needs a namespace this file doesn't import yet, so I add `using Shared.Framework.MVVM` next to the existing `Zenrovio.Shared.Framework.MVVM` import.

I still need to check that the message box treats an empty string as "no image" and not as a lookup of an empty resource name that could throw. Removing discontinued entries after the loop stays as it is. A test should confirm the dialog appears once per discontinued programmer with the empty image argument, and that those programmers are then gone from the list.